GetAllFrameBeams collects the top plate, side segment and stud beams from the frame passed in, but takes the bottom plate beams from the object the method is called on. Called for a different frame, the returned list mixes in another frame's bottom plates. All members should come from the frame argument.

Inside the null check, every AddRange goes through `frame.` except the bottom plate call, which is an unqualified `GetAllBottomPlateBeams(doc)` and so binds to the current instance. The doc comment even states this asymmetry, which suggests it was accepted rather than intended. Whenever the caller passes a frame other than `this`, joint making gets the wrong bottom plates and none from the frame it asked about. If the instance has no bottom plate, it gets nothing for that part.

The fix is to qualify the call with `frame.`, which matches the neighbouring calls and keeps the null guard meaningful. I also update the summary to say bottom plates now follow the frame argument. Callers that always pass `this` see no difference. I should still check whether any caller relied on the old behaviour. A test should build two frames with distinct bottom plates, call the method on one with the other as argument, and assert that only the argument's bottom plates appear.